Returning to the main menu is probably not tracked with its Adjust event token. The "backtoMenu" key in the token map likely does not match the lowercase name the game sends for that event. The menu event should resolve to its configured token like the others do.

The initializer maps event names to Adjust tokens: "iap", "start", "gameover", the share events, and "backtoMenu" with a capital M. If the tracker looks an event up by the exact name the game publishes, and that name is "backtomenu", the lookup misses. The menu event would then go unreported while every other event works. I still need to confirm the published name and whether the dictionary uses a case-insensitive comparer. If it is a plain Dictionary, the match is ordinal and case matters.

The smallest fix is to rename the key to "backtomenu". I don't want to make the whole map case-insensitive, because keys like "facebookShare_gif" deliberately use mixed case. Renaming the event at its source would also touch every other analytics backend that listens for it. The token value stays the same. A test should check that going back to the menu sends the Adjust event with the menu token and does not report the event as unknown.